The two-digit branch of the counter display wraps every tens and units digit calculation in explicit int casts. The loop value is probably already an integer, so the casts are noise that makes the code harder to read. The code should read cleanly and behave exactly as before.

When the value `i` is 10 or more, the code builds two glyph children from `numberBase` under `parent`. The first sits at -17.5 and the second at +17.5. Each child is named after its digit and gets its sprite from `FontManager.TurnFontsName` by digit index. Three uses wrap `i/10` or `i%10` in an `(int)` cast, the first name casts `i` itself before dividing, and one of them is doubly parenthesised. `i` is probably already an `int`, because the `>= 10` check and the array indexing suggest that. If so, integer division and modulo already give integers, and the casts change nothing.

I am dropping the casts in all four places: both names and both sprite lookups. I am not adding a helper for splitting the digits, since the aim is only to make the code easier to read. Before I do this, I need to confirm the declared type of `i`. If it were a float, the array index would stop compiling, and a `double` would also change how `ToString` formats the name. A test should pin down that values such as 10, 15 and 99 still produce the same child names and sprite names as before.